The start scene's screens have no way to share the room to Snapchat. The lobby, level selection, settings panel and rate-us popup exist, but there is no room-sharing panel or the setup it needs. Players should be able to share a picture of their room from the start screens.

Right now StartScene builds its canvas by calling LevelSelection, Settings and RateUs, each a partial-class method that adds its own screen. After that it creates the Loader with GameDataBase. Nothing here sets up a Client whose DynamicConfig allows Snapchat, a SnapchatManager, a camera that renders the room into a texture, or the SnapchatRoomSharing panel. Without these, sharing can't work in this scene. I'll follow the existing pattern and put all of this in its own partial file. It gets a Sharing(canvas) method, called right after RateUs and before the loader is built. The summary comment also needs to list the sharing.

Inside Sharing, the camera's RenderTexture is sized from Screen.width and Screen.height. The panel stays hidden until shown. Its Root is passed through m_objects, and the share button is wired to sharing.Share. A test should check several things. The canvas should gain a SnapchatRoomSharing child, the client should have SnapchatAllowed set, and pressing ShareButton should invoke Share.